In the time attack controller, the code that removes the halo special and adds the clock special uses variable names that don't match what they hold. SpecialTeamd holds the halo special and SpecialPhone holds the alarm clock special. Anyone reading the mode setup is misled about which special is removed or added. The names should say what they hold, and behaviour must not change.

At startup the time attack controller looks up "smiley_halo_special" in PowerupLauncher.emojis and removes it if present. It then looks up "alarm_clock_special" and, if it is missing, loads it from Resources and adds it. In preview it removes the clock again, so the preview cannot outlast its fixed end. The logic is fine, but the locals are named SpecialTeamd and SpecialPhone. It's unclear where those names come from, and neither fits the object it holds. I'll rename them to SpecialHalo and SpecialClock everywhere they're used, including the preview removal. Nothing else in the block changes, including the string lookups, the Resources path and the SingleOrDefault call.

The same block is copy-pasted in the hunter controller, and the arcade controller reuses SpecialTeamd for the clock. I'm renaming those too so the three modes read the same. Arcade already has a SpecialHalo local, so I need to check the new SpecialClock name doesn't clash there. I could pull the block into a shared helper, but the modes differ: arcade removes the clock, and time attack has a preview case. A pure rename keeps the risk at zero. It's a rename of locals only, so there's nothing new to test. A quick check that preview mode still has no clock special and that normal time attack still has one, with no halo, is enough.